WebSocket clients cannot connect. A WebSocket connection opens with an HTTP upgrade request, for example 'GET /MyApp HTTP/1.1' followed by headers. The init parser does not recognise that as an init message, so the connection is logged as a failed init and dropped. The server should accept the upgrade request instead. It should take the application from the path and the protocol from the Sec-WebSocket-Protocol header, using Json when the header is absent. A client that adds `?init=client` should be able to send its own init request afterwards. This matters because browser and WebSocket-based SDKs cannot connect at all today.

Today `TryParseInitRequest` switches on the first byte of the data. It handles the binary magic bytes, including `GpBinaryV2`, and the default case returns false. The first frame of a WebSocket client is plain ASCII HTTP, so its first byte is 'G' or 'P'. The switch already has names for those bytes, `RtsMagicByte.Initv2Get` and `Initv2Post`, but no case handles them. Such a frame ends in the default branch, and `OnInit` logs "Failed to parse init request". I will route both of those bytes to a separate HTTP parser rather than extend the binary parsers, because the format shares nothing with them.

The parser decodes the data as ASCII and looks for the blank line that ends the headers. It requires a request line with exactly three space-separated parts. Every following line must contain a colon after at least one character, or the whole request is rejected. Headers go into a `WebHeaderCollection` so that lookups like `headers["Host"]` ignore case. If no "\r\n\r\n" is present, I clamp the substring length to zero so that `Substring` does not throw, and then return false. I build an absolute `Uri` from the Host header, falling back to "localhost", plus the request target. The application id is `AbsolutePath` with its slashes trimmed. The client version is 0.0, and the SDK id, IPv6 and debug-library fields take neutral values, because HTTP carries none of them. The uri and headers go into the `InitRequest`, so applications can inspect them later.

I take the protocol from Sec-WebSocket-Protocol. I split it on commas and use the first name that parses as a `ProtocolType` and is registered in `protocols`. An empty header means Json. If no name matches, I log a warning and fail, rather than guess a protocol the client did not ask for. `Enum.TryParse` is case-sensitive in this form, and it would also accept a numeric string. That is probably acceptable for now, but it is worth keeping in mind.

The query parameter `init=client` sets `WebSocketExpectInitRequest`. In that mode the client sends a framed init of its own next: 251, a 4-byte big-endian length, 0, 1, then an InitV3 or InitV2 request. Without the parameter the server answers at once with an InitV2 response. The framed init is handled by the peer after this parse, so I need to check that that code reads the flag. I will also document the HTTP format in the class comment next to the binary formats.

Some edge cases remain. The verb in the request line is not checked, so a POST upgrade is treated like a GET. Any query parameters other than `init` are ignored. A header line without a colon rejects the request instead of being skipped. REST listeners must not reach this parser at all; `OnInit` should branch on `ListenerType.Rest` before calling `TryParseInitRequest`, because REST requests also begin with GET or POST.

Tests should connect over a WebSocket listener with Sec-WebSocket-Protocol set to GpBinaryV18 and check several things. A plain upgrade should get the bytes 243, 1, 0 as its init response, and later operations should work. The peer should report `NetworkProtocolType.WebSocket`, and `LastInitRequest.Uri.AbsolutePath` should be "/TestApp". With `?init=client`, a correctly framed InitV3 should succeed and carry its init object. A wrong frame byte or a wrong magic byte should cause a disconnect with `InvalidOperationParameter`. A client that sends nothing should get no reply until its timeout.